In the frames and stickers pickers, groups of items get the wrong height. A group whose item count is not a multiple of three loses its last partial row. A group with one or two items gets a height of zero and disappears. A group of seven items is sized for two rows and cuts off the seventh item. This affects the Frames and Cards library and the Stickers and Frames lists opened from the editor's Add menu. Each group should be tall enough to show every item, with a partial last row counted as a full row.

Each library screen builds its groups by counting the items in a group and setting listHeight to the count divided by three, times 100. The division is on integers and happens before the multiply, so it rounds down. Seven items give 200 and two items give 0. The grid shows three per row, so any leftover items fall outside the group's height. A group with fewer than three items collapses completely. The same expression appears in three places: the frames page (_Height from _count), the sticker catalogue loop, and the frame loop on the stickers library page (groupHeight from countFiles). All three need the fix.

I want ceiling division, so I add two before dividing by three. This stays in integer arithmetic, so 1 to 3 items give 100 and 7 give 300. Switching to floating-point division and Math.Ceiling would also work, but that adds a cast for no benefit. Dividing in double without rounding is wrong: it would give fractional heights that don't match whole rows. The ad groups keep their own fixed height of 300 and this rule does not touch them. An empty group still gets 0, which is probably fine. I also rewrite the comments next to the first two calculations to describe the new rule.

The tests should cover the small cases that used to break. Frames and Cards has two frames per group, so both Borders and Cards should be 100. Every non-Ad group in the stickers library should be 100. The editor's Frames list, opened through Add, should give two groups of 100 after filtering out Ad entries. After that the test goes back to the editor and continues with the existing stickers and quotes steps.